The view calculation misreads a large obstruction that lies across a distance-range edge, such as a wall running from 19 to 21 m. Its view share is split between two ranges and neither reaches the major-obstruction threshold, so the point is treated as having no obstruction and can wrongly land in the 50 m band. Such obstructions should still count.

Today the loop scans cda.areas from bin 0 through bin 3. The first bin whose own share of the total view (areas[5]) reaches MajorObstructThreshold sets dist to that bin's shortestDists divided by its area. Each bin is judged alone. A wall 18 m away, seen from points 1 m inside the room, spans distances on both sides of 20 m, so its area falls into two bins. If each part is under 10 % while the whole is about 13 %, no bin qualifies and dist stays at double.MaxValue, which means no obstruction. I could widen the bins or merge only neighbouring pairs, but a running total is simpler and handles any edge. Bin 0 stays on its own. From bin 1 on, I accumulate the area and the shortestDists sum across bins 1..i, and when the total qualifies I take sum/area as the distance. That is an area-weighted mean, so the straddling wall comes out near its real distance. One side effect: several smaller obstructions spread over bins 1..i can now add up to a major one, and I think that is acceptable.

The test builds a flat block with a 3.6 m high, 400 m wide wall at y = 18. It asserts that every grid point's outside distance (probably Results[7]) lies between 18 and 23. It also asserts that the lit-area result at index 13, probably the 50 m band, is zero.